Computing the area or volume of a Surface throws a null reference exception when Rhino cannot compute mass properties for it, for example on degenerate geometry. It should report failure the way the method's bool return intends. Then sorting and other callers can fall back gracefully instead of crashing.

The Surface overrides of Area and Volume call AreaMassProperties.Compute and VolumeMassProperties.Compute. They read .Area or .Volume from the result without checking it and always return true. Those Compute calls can return null when the geometry doesn't support the calculation. In that case we dereference null and throw, so the out/bool contract is pointless. The comparer near the top even carries a comment saying Area always returns true. Its fallback branch for an uncomputable area is written for exactly the case we currently crash on.

The fix is to check mp for null, set the out value to 0.0 and return false. That is better than wrapping the call in a try/catch, which would hide other faults. The comparer then reaches its existing fallback, and I'll update its comment to say Area returns true only when mass properties can be computed. A test should feed a surface for which Compute returns null. Area and Volume should both return false with 0.0 and no exception, and sorting should put such items in a stable position. Valid surfaces should still report their areas.